The edge reset view model and several neighbouring view models and converters do ordinary framework work through thin helpers with unclear names. Making a command, reading an app resource, creating a content dialog, setting a data context and starting a dialog without waiting each go through one of these. That makes the code harder to read and review than the work itself warrants. I want these spots to use the plain framework calls directly. Behaviour must stay exactly the same: the same commands, dialogs, styles, data contexts, and fire-and-forget showing.

Today the constructor of EdgeResetViewModel builds back, takeTheTour, resetDualSenseEdge, reset and closeDialog through CommandFactory.Create. The two lambdas find the MainViewModel with DialogSource.GetResource(ContextProvider.GetResources(ApplicationProvider.GetCurrent()), key). The result handler makes its failure and success dialogs with ContentDialogFactory.Create and gets their style the same roundabout way. ResetDualSenseEdge_Clicked sets the dialog's context through DataContextSetter.SetDataContext, and both unawaited shows go through ActionScheduler.Run. Going by their names and their use, each helper seems to wrap exactly one framework operation: a relay command, the application resource dictionary, a ContentDialog constructor, the DataContext property, and dropping a task without awaiting it.

What I want is for the code to say what it does. I'll use new RelayCommand(...) for the commands and Application.Current.Resources[key] for the lookups. I'll use new ContentDialog() and assign dialog.DataContext = this directly. For the unawaited shows I'll write _ = DialogContentBuilder.Show(...), since the discard states the fire-and-forget intent outright. The comments there already say the dialogs are shown without being awaited, and they stay accurate. I'm deliberately leaving the other setter helpers alone for now: DialogPrimaryButtonSetter, DialogSecondaryButtonSetter, DialogTitleSetter, DialogStyleSetter, and the XamlRoot chain through DialogResultText and DialogResultFactory. They are a separate cleanup, and mixing them in would widen the review for no gain.

Two equivalences need a check before I rely on them. First, I need to know whether DialogSource.GetResource returned null for a missing key. The dictionary indexer probably throws instead, which would turn a silent null into an exception in the back and tour commands and in the style lookups. The keys come from StringResources.LookupString and should exist, but I'll confirm that. The `as MainViewModel` casts still give null for a wrong type, as before. Second, I need to see whether ActionScheduler.Run did anything beyond discarding the task, such as watching for exceptions. If it did, plain discards would change how a faulting show surfaces. I expect it did nothing extra, but that needs a look.

The same substitution applies elsewhere. In ControllerDiagramViewModel and ControllerFwItem, CommandFactory.Create becomes RelayCommand. In ControllerFwItem, ActionScheduler.Run(Task.Run(...)) becomes a discarded Task.Run. The three page converters, DataPageConverter, EdgeCustomProfilesPageConverter and TopPageConverter, set page.DataContext directly. In AccessoriesDialogPresenter, the image resource lookup uses Application.Current.Resources, which needs a using for Microsoft.UI.Xaml, and the error dialog show becomes a discard. After that I'll search for any remaining callers before deciding whether the helpers can go.

Ordering has to stay as it is. In ResetDualSenseEdge_Clicked, the data context is set before the dialog reference is stored. Each click still replaces resetDualSenseEdgeDialog, so Reset and CloseDialog hide the latest instance, and the show is still not awaited. On the failure path, where result is below zero, the error report is still built straight after the unawaited show, and the method still returns before the success dialog.

Tests should pin down the following. Each command runs its intended action, and back and takeTheTour receive the resource entry cast to MainViewModel. The reset dialog's DataContext is the view model, and the stored reference is the dialog just shown. A negative result shows the failure dialog with the looked-up style and returns without raising the success notifications. A non-negative result raises property change for the reset values. Each converter returns a page whose DataContext is the input value.